The concrete section model exposes cryptic one- and two-letter members: the section's H, and on each reinforcement set C, R and N. Anyone reading the section classes has to guess what each one means. The shared section and reinforcement-set types are getting descriptive member names, and every section shape has to keep building and reading sections correctly. The hollow circular section must still store its outer diameter, inner diameter, cover, bar data and bar count on both the top and bottom sets, and read them back unchanged.

In ConcreteCirHoSec, the routine that fills SectionConcreteSection writes D into the section's H and D0 into Dinside. It allocates one top ReinforcementSet and fills it through R.D, R.Name and R.Ast, with N for the bar count Nlong and C for the cover hc. It then repeats the same values on RSbot(0). ParametrizationFromConcreteSection does the reverse and reads D, hc, Along, Nlong and nameLong from H and from RStop(0)'s C, R and N. Once the shared types use the descriptive names, these references no longer compile, so this class has to move along with the circular, octagonal and rectangular sections.

The mapping is mechanical. H becomes Height, C becomes CentreCoord, the bar object R becomes Bar, and the count N becomes Position2. Position2 is the name the reinforcement set now gives that field. The name does not obviously read as a count, but the value stored is still Nlong. The other sections also pick up ShearSpacingVertical and ShearSpacingHorizontal in place of Sv and Sh, and FlangeWidth and WebThickness in place of Bf and Tw. I still need to check the rest of this file for any Sv or Sh use. Forwarding properties under the old names would have kept callers compiling. I'd rather not do that, because two names for one field is exactly the ambiguity this work is meant to remove. Dinside, Cclear, ClearanceType, Rv and the material indices keep their names and stay as they are.

There are some oddities I want to keep in view without changing them as part of a rename. RStop(0)'s cover is assigned once before the ReDim and again after the new ReinforcementSet is created. RSbot(0) is written without being allocated in this routine, so it presumably relies on the new ConcreteSection already holding a bottom set, as the comment in ConcreteCirSec notes. Both are worth a separate look. Mixing a behavioural fix into a pure rename would make review harder. The bar diameter keeps being derived as the square root of 4·Along/π.

Beyond this file, the ConcreteSection and ReinforcementSet definitions change, and so do the octagonal, solid circular and rectangular section classes. Any other code touching the old members, such as serialization, design checks or UI binding, probably needs the same update. The compiler will flag most of it, but anything accessing these members by string name would not be caught. A test should build a hollow circular section with distinct values for D, D0, hc, Along, Nlong and the names. It should check that Height, Dinside, CentreCoord, Bar and Position2 are set on both the top and bottom sets. Finally, it should check that ParametrizationFromConcreteSection round-trips every value exactly.